Kit rows that share a PartNumber get the same identity today, even when their kit number, kit part number or other kit fields differ. Collections and lookups then treat separate rows as one. Each row should keep its own identity, even when PartNumber repeats.

GetIdValue currently returns _partNumber, so identity follows the part number alone. The doc comment even says so: rows with the same PartNumber share one id even when their kit fields differ. Whatever base-class logic builds on GetIdValue probably conflates two kit lines for the same part into one object. That likely covers equality, hashing and finding items in a list. So removing, editing or binding one row can hit the other. One alternative is a composite key of PartNumber, KitNumber and KitPartNumber. But those fields are editable, so the id would change as the user types, and duplicates are still possible. I'd rather give each instance its own Guid, created when the object is constructed and never changed.

The catch is that two objects loaded from the same data will no longer compare equal, so any code that relies on PartNumber equality still needs a look. Cloning or serialization probably carries the Guid with it, which keeps a copy equal to its source. A test should add two rows with the same PartNumber and check that they are not equal and that both stay in the collection.